The phone number class holds the dialling country code read from the telephony location, but both its field and its public property are spelled "county" instead of "country". The doc comment on the field even has to explain that it is not a county. That misleads anyone who reads or calls it: the main form, the inverse-lookup menu, the Outlook and Thunderbird export tools and the tests all use the wrong word. Please rename it so the name says "country" everywhere. Behaviour must stay exactly the same: same parsing, same registry lookup, same output.

The class keeps a static int `countyCode` and exposes it as a string through the public `CountyCode` property. The getter returns the int's `ToString()`, and the setter runs `int.Parse`, so a bad value throws `FormatException` and the old code stays in place. In `InitFromRegistry` the field is filled from the location key's "Country" value. It then picks the subkey under "Country List" in both the 32-bit and 64-bit branches. It is written to the verbose trace as "Country". It also builds `IntPref` from `intlPrefix` plus the code when an international number is turned into an area-prefixed one. In every one of these uses it is a dialling country code. The name is simply a misspelling, which the field's own comment admits.

The fix is a pure rename. The field becomes `countryCode` and the property becomes `CountryCode`. The comment no longer needs the "not a county" disclaimer, so it shrinks to say plainly what the value is. One alternative is to keep `CountyCode` as an obsolete alias that forwards to the new property. I don't think that is worth it. The property is probably only used inside this solution: the form's startup message, the inverse-web link formatting, the two export console tools and the tests. All of them can be updated in the same change. An alias would keep the confusing name alive.

I have to keep the behaviour identical. The getter and setter bodies stay the same apart from the identifier, including the `int.Parse` behaviour the doc comment describes. The registry casts and `OpenSubKey(countryCode.ToString())` calls keep their shape. The trace label was already "Country", so log output does not change. The `IntPref` concatenation is unchanged, so the conversion in the comment still gives the same result: "0114165551234" becomes "14165551234".

Beyond this file, every caller has to switch to the new name or the build breaks. The compiler will find them, but I should also search for the string "County" in comments. The comment in the inverse-lookup handler mentions the property by name and should say `CountryCode` now. Something that binds by name, such as reflection or a settings file, would not fail to compile, so that still needs a look. The inverse.xml format strings use `{1}` positionally, so they don't depend on the name.

For tests, the existing ones only need the renamed property. The registry test should still assert that the five values come back as "011", "1", "1", "203", "" and that "+1 (203) 555-0100" formats to "5550100". The helper that sets up dialling parameters should set `CountryCode` and keep producing the same normalisations. If those pass unchanged apart from the identifier, the rename has not changed behaviour.